The attribute factory methods in this device model pass user levels and dataset affinities in several different literal forms: 1LU, 1L, 2LU and (ulong)(1) all appear for what are just small whole numbers. This makes entries hard to compare by eye, and the forms probably no longer fit the integer parameters the attribute constructors now take. Sibling device-model files are being moved the same way. I want every level and affinity argument here written as a plain integer, with each entry keeping exactly the values it has today.

Each factory method builds an attribute array for one parameter. Where a parameter carries access information, it ends with a DatasetAffinityAttribute, a UserLevelAttribute or a UserLevelValidityAttribute. The numbers passed to them are written inconsistently. The density offset entry uses 1LU for the affinity and mixes 1L with 2LU for the user level pair. Its validity-only neighbour uses 1L. The FLOW_Out5Scale_1 entry, the corrected volume flow entry, the verification "Overall result" entries and the sensor integrity entry use (ulong)(n) casts. The values are all small: affinity 1 or 3, user level pairs (1, 2), validity levels 1 or 2.

These suffixes and casts tie each call to a 64-bit type. A long or ulong argument does not implicitly narrow to a smaller integer parameter, so if the constructors take int-sized levels, which is probably the case given the sibling changes, these calls stop compiling or resolve to an unintended overload. An unsuffixed literal such as 1 is typed by the compiler to fit whatever the constructor takes. Other files in the same namespace are being moved to plain literals too: one uses UserLevelValidityAttribute(1) where it had 1L, and others replace named UserLevel and UserMenuAccessLevel enum members with bare numbers. So this file has to follow, or it becomes the odd one out.

I could change the casts to the new parameter type, but that still repeats type information at every call site and breaks again if the type changes. I could also introduce named constants for the levels, but the sibling files are clearly dropping named levels in favour of plain numbers. Consistency with them matters more here than adding a new naming layer. Plain integer literals are the smallest change and read the same everywhere.

The risk is altering a value while changing its spelling, so I check each one. The density offset entry keeps affinity 1 and levels (1, 2). Its validity-only neighbour keeps 1. FLOW_Out5Scale_1 keeps affinity 1 and (1, 2). The corrected volume flow calculation keeps affinity 3 and (1, 2). Every "Overall result" verification entry and the sensor integrity entry keep validity level 2. The comments that explain these values need no edit. That includes the note that affinity 1 and 3 are not interchangeable, the note that the same (1, 2) pair is shared, and the note that the overall-result entry has no affinity attribute, because the numbers do not move. I am not adding or removing any attribute or changing array indices.

Beyond this file, I still need to confirm the actual constructor signatures. I want to be sure a plain literal picks the intended overload, especially for UserLevelValidityAttribute, which also has a two-argument form taking a parameter name in the menu file. Any other generated files still using L, LU or ulong casts will need the same treatment. The numbers chosen to replace enum members in the sibling files also deserve a separate look. Several different named levels there end up as the same number, and I want to be sure that is the intended meaning.

A test should reflect over these factory methods and pin down the values that come back. It should check affinity 1 for the density offset and FLOW_Out5Scale_1 entries, affinity 3 for the corrected volume flow calculation, user levels (1, 2) on the writable entries, validity 1 on the target mass flow entry, and validity 2 on the verification and sensor integrity entries. A full build of the project is the other necessary check.